Several test classes for the FlexRay configuration manager each define the same private helpers. One exposes the dSPACE node configuration supporter. One reads an element's Id. One finds the id of the HIL port that carries a given HIL frame. The copies drift apart: some carry a doc comment, and the parameter is named differently in different files. Every new test class has to copy them again. These helpers belong in one shared place next to the example network the tests already build. The tests should then use them from there, and no test behaviour should change.

Every test class here already creates a `net` instance of ExampleNetwork and reaches into it for `Manager`, `BusCfg` and `NodeId`. On top of that, each class defines its own `Supporter` property, which just calls `net.Manager.GetdSPACENodeConfigurationSupporter()`. It also defines `Id(IObjectBase)`, which reads the element's Id through `Cfg.Element.Data.Id`. The task and wizard test classes also define `PortOf(string)`, which looks up the HIL frame entity, follows `IsChildOfBusCfgOutPort` to its single parent port and returns that port's id. The copies are textually almost identical. Only the parameter name differs (`hilFrameId` in one file, `frameId` in another), and only one copy has a doc comment explaining that the port belongs to the node that simulates the frame.

The cause is simply that ExampleNetwork exposes the raw manager and data model but none of these conveniences. So each fixture rebuilt them. The consistency checker tests even build `Id` from `net.BusCfg` directly rather than through a local `Cfg`, so the duplication is already inconsistent in form.

I will move `Supporter`, `Id` and `PortOf` onto ExampleNetwork and delete the per-class copies. A shared base test class would be the other obvious route. But the fixtures already compose an ExampleNetwork rather than inherit, and some keep their own specific helpers such as `Checker`, `Task`, `WCET`, `HilPort` and `HilFrame`. Putting the shared bits on the object they all hold keeps that composition style and needs no change to class hierarchies. `Id` has to be an instance method with the signature `string Id(IObjectBase)`, because the wizard tests pass it as a method group into `Select(this.net.Id)`. `Supporter` stays a property that fetches the supporter from the manager on every access, exactly as now. If I cached it instead, a test that reconfigures the manager could see a stale object, and I don't want to introduce that subtly.

Call sites change mechanically from `this.Supporter`, `this.Id` and `this.PortOf` to the `this.net.` forms. In the file that no longer names the configuration manager interfaces anywhere, the `torneTec.FlexRayMM.FlexRayConfigurationManager.Interfaces` using becomes unused and goes. I still need to check each other file's usings, because some still reference types like IdSPACENodeConfigurationWizard or the consistency checker from that namespace. ExampleNetwork itself will need that namespace and the data model's IObjectBase in scope. The other test files not in front of me probably carry the same three helpers and should get the same treatment. I'll search the test project for `GetdSPACENodeConfigurationSupporter` and `IsChildOfBusCfgOutPort` to find them.

One edge case sits in `PortOf`. It uses `Single()`, so it throws if the frame has no simulating port or has more than one. Today's tests rely on that to fail loudly when a frame isn't simulated. The shared version must keep `Single()` and not soften it to `FirstOrDefault`. The doc comment about the HIL port of the simulating node should come along to the shared copy. `Id` must keep reading through `BusCfg.Element.Data.Id` so it works for tasks, frames, ports and LPDUs alike; the buffer listing uses it on LPDUs.

No new test is needed, because this is a pure refactor. What pins it down is that the existing assertions pass unchanged, with the same frame id sequences, offsets, C-code names and port counters. Examples are the `new[] { "EngineStatusA", "EngineRawDataA" }` frame lists, the `TaskChainCounterValue` of 1 on the EngineStatusA port, and the task-name and timing checker results. If any of these shift, the shared helpers don't behave the same as the copies they replace.